The start tests that launch the real program under mono each carry their own copy of the same setup. They sign in as a vendor user with the password remembered and save it. They copy the saved settings and the mono key pairs to where the launched program looks. They make a short pipe folder and start the process with its environment and output capture. The two copies have already drifted, and any further start test would add a third. The setup and launch should live in one shared place so these tests stay in step.

Two tests start the program as a separate mono process: SecondLaunch_HandsItsLayoutFileToTheRunningOne_ShutdownNeedsTheRightPassword and Start_WithTipsAtStartup_SetsTheTipOfTheDayGoingOnce. Both begin the same way. They call Vendor.SignIn with a folder name, set RememberPassword, and call Save. If the account's SystemSettings.FileName differs from UserSystemSettings.config under MTSettings.UserLocalDataPath, they copy it there. They read the mono key pair folder through reflection and copy its files into the user's own .mono/keypairs folder when it differs. Finally they create a short "pipe" folder under the temp path. The tips test even says in a comment that it does this "as in SecondLaunch_... above". That comment marks the copy as a known duplicate.

The launch is duplicated too. The handover test has a local Launch function that builds the ProcessStartInfo for PRIRONOR.exe with TMPDIR pointing at the pipe folder and MONO_IOMAP set to all. It redirects stdout and stderr and appends every line to a StringBuilder under a lock. The tips test builds the same ProcessStartInfo inline and attaches empty handlers. The copies already differ: one captures the output and the other throws it away. The next start test would have to choose one of them.

I want two static helpers in the test class. The first takes the folder name, does the sign-in, saves, copies the settings and keys, creates the pipe folder, and returns its path. That keeps the comment about Mono refusing a Unix socket path over 107 characters next to the code it explains. The second takes the pipe folder, the arguments and a StringBuilder, starts the process, and returns it. The local function in the handover test works only because it captures tmp and output from its scope. Making it static means passing both in as parameters. A shared fixture or base class is not needed for two small pieces of setup, and plain static methods keep each test's flow easy to read.

The handover test keeps its small local Second helper. That helper waits up to 60000 ms for the second launch to exit, and now calls the shared Launch with tmp and output. The first launch goes through the same helper. The dir computed from MTSettings.AppDataPath does not depend on the pipe folder, so moving it after the setup call changes nothing. The tips test passes a fresh StringBuilder it never reads. That replaces the empty handlers, and the output is still drained so the child cannot block on a full pipe. The lock on output stays, because both data events can fire on different threads.

The sign-in folder name still comes from each test, "handover" and "tips", so their user data stays apart. Each call still makes its own random pipe folder. I should also check whether another start test being added alongside this would use these helpers. If so, its name and arguments are the only new parts it needs.

No new test is needed for the refactor itself. The check is that both existing tests behave as before. The handover test should still see the second launch hand its layout file to the running program and the password-gated shutdown still work. The tips test should still find CheckSyncTime( in the log and the tip of the day shown once.